This reference-process model class declares its private backing fields (name, description, label, image, audit data, hashes, folder, parameters, actions, activities) in this part, apart from the rest of its member definitions. Each field should be declared in one place only, so the model builds cleanly and stays consistent.

Right now this part of the class declares nineteen private fields, from _name and _description through _inputParameters, _outputParameters, _processActions and _referenceActivities. The comment above them says writes go through SetPropertyValue with each member's metadata rather than straight to the field. So these fields are only storage. The metadata and accessors that read and write them, such as the setInModel lambdas, probably sit in another partial part of the same type. The same kind of cleanup is under way in the widget classes. The likely problem is that the storage is declared in a place that duplicates or splits the ownership of these fields. I will remove this block rather than rename or wrap the fields. Before I do, I need to confirm that every one of these names is declared exactly once in another part, with the same type. Otherwise the accessors, metadata lambdas and SetPropertyValue(ref …) calls will not compile.

A few things still need a look. The summary comment that described these fields will then sit directly before the next member's summary, so I should check that it still reads sensibly or move it. Types like BridaNia.ObjectKeys.ObjectKey and ISSSequence must still resolve wherever the fields end up. A build is the first check. After that, a test should load and save a reference process and show that all these properties round-trip. It should also show that SetPropertyValue still records changes to them.